When the controller sends no reply, two request helpers in the Keyence VSSdk communication domain crash with a null reference. They should return the fallback result code and an empty result. Callers then need to handle a missing reply only through the returned values.

In both helpers, the code already expects that `response` may be null when computing `resultCode`. It uses `response?.Header?.ResponseStatus ?? -1L`, and the comment says the status reads as -1 when no reply arrived. The very next check then dereferences `response.Body` without a null guard. So the code never reaches the early-return branch for an absent reply and throws `NullReferenceException` instead. In the second helper, `response` starts as a new `CommResponseObject`, but `Process` assigns it through an out parameter and can probably leave it null. The fix is to make the body check null-conditional too, matching the header line. A null response then falls into the existing early return, with `(resultCode, false, null)` in the first helper and `(resultCode, null)` in the second.

I prefer this to adding a separate `response == null` check. It reuses the path that already handles an empty body and keeps both lines consistent. A test should stub `Process` to yield a null response and assert that no exception is thrown and the code equals `(CommResponseCode)(-1)`. The same test should cover a response with a null `Body`. I should also check other helpers in this class for the same `response.Body` pattern.